When a reference path fails validation in the legacy provider view, only a text message is kept with the invalid reference. The actual exception is lost, so callers and logs cannot see the exception type or its details. The invalid-reference result should carry both the message and the original exception. The file should also drop its unused imports.

Right now the loop over `references` calls `_pathUtilities.IsValidFilePath(refIn.Path, out exception)` with a string out parameter. It wraps a bad path in an `UpdatedFileReference` marked `FileState.NotProcessed`, and that result carries only the string. The validator's overload that reports an `Exception` gives more, so I switch to it. I then pass both `exception.Message` and the exception itself into the `UpdatedFileReference` constructor. That keeps the existing message text for anyone reading it and adds the exception for diagnostics. I need to confirm that the `Exception` overload of `IsValidFilePath` and a four-argument `UpdatedFileReference` constructor both exist.

One edge case is that `exception.Message` would throw if validation fails but the out exception is null. I should check that the validator always sets it on failure. I'm also removing the using directives for `Autodesk.Connectivity.WebServicesTools`, `JALVIREX.ProviderUtils` and `JALVIREX.Common.Utilities`. They probably aren't referenced here, but a build will confirm it. A test should feed an invalid path and assert that the result is `NotProcessed` and carries both the message and a non-null exception.